When a production order is locked for editing through BloccaRecordOrdineProduzione, the lock is taken with a default option on Utility.DBRecordLock. It should instead be taken with that option explicitly enabled, so production order locks are recorded the way the rest of the locking flow expects.

BloccaRecordOrdineProduzione builds a where clause on CHIAVE and asks Utility.IsDBRecordLock whether dt_ordprz is already locked. If it is not, it calls Utility.DBRecordLock and passes "SessionID" as the last argument, but leaves the fifth argument empty, so that parameter falls back to its default. I don't know for certain what the flag controls inside DBRecordLock. It probably decides whether the lock is tied to the session or to the edit mode, and I need to check that. In either case, the default does not match how production orders need to be locked. The simplest fix is to pass True explicitly. I prefer that to changing the default inside Utility, because other callers may depend on the current default.

The enum in TelnoVan now maps Inserimento and Modify onto Modifica. This probably means lock and edit-mode checks should treat insert and modify the same way, and this lock call should line up with that. I'll look at the other DBRecordLock callers to see whether they need the same argument. A test should lock an unlocked order and confirm that the stored lock row carries the session and the flag. It should also confirm that an order already locked makes no new DBRecordLock call, and that a failed lock still throws er_BloccaRecord.